The match UI hardcodes 10 as the wickets limit: once to decide whether the innings is still running and the user should pick the next batsman or bowler, and again in the "won by N wickets" result text. The UI should follow the match server's wicket limit so the two never disagree.

Today the refresh path uses the literal 10 in its check that the innings is still live. That check reads innings.total_balls < MAX_BALLS, innings.total_wickets < 10, and innings.total_runs <= match.first_innings.total_runs. When it holds, the user is asked to pick the next batsman after a wicket or the next bowler at the end of an over. The victory/loss panel also computes the wicket margin as 10 minus second_innings.total_wickets. LocalMatchServer probably owns the rule for when an innings ends, so copies of the number in the UI can drift. If that limit ever changes, the UI would ask for a pick after the innings is over, or show the wrong margin.

I'll expose the limit as LocalMatchServer.MAX_WICKETS and use it in both places. That keeps one source of truth rather than adding a second UI-side constant next to MAX_BALLS. The comparison stays strict less-than, so behaviour at the current value is unchanged. A test should check that no pick prompt appears once wickets reach the server's limit, and that the margin text equals the limit minus the second-innings wickets.